When a project is exported to the structured XML format after it has been built, the export handles compiled declarations badly. A subrange alias such as TYPE T_Level : INT(0..100) := 5 loses its base type when it is imported into a new project. The exported declarations also carry the compiler's internal signature_crc data into the output. The export should give back the alias unchanged, with its base type, subrange and initial value. No compiler signature data should appear in any imported declaration.

The existing round-trip test, StructuredExportKeepsTheEnumerationsValuesAndImportsIntoANewProjectWithTheSameTree, only checks that the tree matches and that the E_Mode enumeration keeps its values after import. It never adds a type alias, and it never looks for compiler leftovers in the text, so neither fault is covered. The probable cause is that after a Build the exporter reads the compiled model of each object rather than its source text. For an alias, that compiled view loses the base type. For declarations in general, it brings the signature_crc attribute along. The fix belongs in the export code, in another file, which I still need to read. Most likely the exporter should take the declaration text for a DUT and drop compiler-generated attributes, instead of reading back the resolved types.

To pin this down, the test adds a T_Level DUT through DutFactory after BuildProject and compiles the application again with LanguageModelMgr.Compile, asserting that the compile succeeds. This puts the model in the post-build state where the fault appears. After import, the test matches the T_Level snapshot against the alias text, allowing for whitespace after the colon, with the range and the := 5 initial value intact. It also asserts that no snapshot of the copy contains signature_crc. The enumeration check stays in place, so E_Mode's values are still verified.